The shop, building and transporter scripts each repeat the same code to refresh the level text and the upgrade panel after an upgrade. I want that refresh to behave the same everywhere and live in one place, so a fix to one doesn't drift from the others.

Today `UpdateLevelUI` in each of the three `UpgradableScript` subclasses does the same work. It writes the next level's price into `priceText` and the current level into `levelText`. It hides `panel` when `upgradbleObject.Level >= levelMax`. Otherwise it shows the panel and calls `UpdatePanelUI` with the current gold. The only differences are which concrete object the code reads from, and those objects are the same thing as `upgradbleObject`.

I'll add one protected method on the base class that works from `upgradbleObject`. It sets the level text, sets the panel active only while the level is below `levelMax`, and in that case calls `UpdatePanelUI`. The three overrides keep their own slot resizing, level selection, tutorial and tracking calls. They could become a non-abstract base `UpdateLevelUI`, but then those differing follow-ups would need hooks, so a shared helper is simpler.

The helper does not write `priceText` itself. I need to confirm that `UpdatePanelUI`, which compares gold with a price, also updates the price text. If it doesn't, the helper must set it before the max-level branch.

A test should check three cases. At `levelMax - 1` the panel is visible and tinted by gold. At `levelMax` it is hidden. In both, the level text matches the object's level.